The catalog import program misbehaves when a line's document number cannot be resolved. When AV49DocNro stays zero, the import still goes on to look up the title and area of knowledge and write fields against a non-existent document. Separately, two field blocks (sequences 84 and the author-function block) force the field repetition to 1, overwriting whatever repetition was already tracked, so repeated fields collide. The import should skip records without a document, and field repetition numbering should stay correct across repeated fields.

In the main import loop, after the For_28556_1 loop that fills AV144VetTextos and determines AV49DocNro, the code goes straight into parsing AV166NroIdTitulo and calling S191 for the title and area of knowledge, without checking whether a document was actually found. When AV49DocNro is 0, everything that follows works against a document that does not exist. The simplest fix is a `continue` right after that loop when AV49DocNro is 0, so the whole record is skipped. I'm choosing that over guarding each subroutine on its own.

In the block that builds field 84 when AV32CvdValCont is non-empty, and in the author block after trataimportacaofuncaoautoria, AV22CedNroRepC is hard-set to 1. That throws away the repetition counter. Elsewhere it is computed through retornamaiorrepeticaodocampo plus one, so a second author or a repeated 84 field would probably reuse repetition 1. I'm dropping those two assignments so the value already in AV22CedNroRepC carries through. I still need to check that something upstream sets it correctly for these paths, so an uninitialised or stale value doesn't leak in.

Around line 1523, retornamaiorrepeticaodocampo is called with AV49DocNro by ref. I'll also require AV49DocNro > 0 there, as a defensive guard in case this code is reached through another path. Tests should cover three cases: a record with an unresolved document produces no field rows; two authors on one document get distinct, increasing repetitions; and field 84 no longer resets to 1.